Lua scripts on the Windows desktop cannot show or close their forms properly. LuaForm.Show and LuaForm.Close still talk to the desktop page and its Lua container through an older set of calls. The first form of a script should open its own desktop page, titled with the caption or else the engine's header. Later forms should go into the same container, and a form already there should only be scrolled into view. Closing a form should close its container or end the script. Elements sized in percent should follow the size of the form the script shows.

Today, Show and Close in LuaForm reach the engine's root object through Container, ViewIsClosable, CloseView, OpenChildDesktopAsync, SetView and ContainsView. They fall back to Title for the page caption and stop the script with Script.Stop. When the engine is not a desktop engine, they call a LogNotSupported extension. The desktop and container side now work with main content, closeable containers, desktop pages and elements. CallsDialog opens pages through CreateNewDesktop and has to move to OpenDesktopPageAsync too. So the form has to use the same vocabulary: MainContent, IsCloseable, Close, CloseElement, OpenDesktopPageAsync, Push, Exists and DesktopHeader. It should also log through DesktopLuaEngine.LogWrongEngine, which states which engine was wrong.

I keep the existing flow and only retarget it. The alternative would be moving the open-page-and-load-container logic into the engine. That would scatter the branch between the first Show and later calls, which the form handles clearly now. On Close, a non-closable container now disposes the whole engine instead of only stopping its script. This probably releases what the engine holds, not just the running chunk. It still happens before the blocking CloseElement(...).Wait(), so no script code runs while the view is torn down. A closable container goes through its own Close, which the container needs to offer for this. The close handlers still fire first, so a script sees its form in the container.

For percent sizing, the engine needs to know its form. I assign it at the top of Show, after the engine check and before the root-object check, so both the first-show branch and the existing-container branch set it. The surrounding work has to exist too. The engine needs a RootLuaObject holding the desktop page. The desktop needs to load a Lua container as its main content. The factory that creates desktops has to build desktop Lua engines, desktop devices and the UI handler, or DesktopEngine stays null and every form only logs the wrong-engine message.

Tests should cover these cases. A first Show with a null or empty caption opens a page titled with DesktopHeader and pushes the form. A given caption is used as the title. A second Show of the same form only brings it into view, while another form is pushed. The engine's form is set on every Show. On Close, a closeable container closes itself without disposing the engine. A non-closeable one disposes the engine and removes the container. A non-desktop engine only logs.